Several SDDC Manager cmdlets, including Invoke-VcfGetNetworkPool, declare output types from the SddcManager model namespace. Those declarations should instead name the CloudBuilder model types, so that type information, tab completion and help reflect a single consistent model namespace across these cmdlets.

Right now InvokeVcfGetNetworkPool carries an OutputType attribute pointing at LorvaRio.Vcf.SddcManager.Model.PageOfNetworkPool. Sibling cmdlets across the NetworkPoolsApi and LicenseKeysApi groups are being moved to the LorvaRio.Vcf.CloudBuilder.Model types. Some of those moves touch more than the attribute: parameter types, the JsonWrapperTransformation type arguments, and the foreach element type in the list-splitting cmdlet. If this cmdlet is left behind, its declared output disagrees with its neighbours. So I retarget the attribute to CloudBuilder.Model.PageOfNetworkPool. The base class keeps its LorvaRio.Vcf.SddcManager.Api.NetworkPoolsApi generic argument, because the API class stays where it is.

I still need to check what the NetworkPoolsApi call actually returns now. If it still returns the SddcManager type, the attribute will not match the real objects. A test should check that the OutputType attribute and the runtime type of the returned object are the same.